Two client-specific settings, "dalibeltebex" and "lanbelor", cannot be set in the parameters today, because TekParam does not recognize them. Code for those clients, probably including the new lot and org-unit card forms, needs to read these switches to decide how to behave.

TekParam keeps per-installation switches as Public Shared strings such as DaliAvic and PakNarSys. A reset routine clears them all to "". A Select Case keyed on the lowercase parameter name fills each one using Konv.ObjVoStr(Itemot). When a name has no Case, it probably falls through and its value is dropped. So a "dalibeltebex" or "lanbelor" entry is never available to code that wants to branch on it. The fix is to add the two fields DaliBeltebex and LanbeLor next to DaliAvic, clear them in the reset block, and give each a Case in the loader with the same exact lowercase key.

I am following the existing pattern because everything else in this class does it that way. A separate lookup would stand out. It also means a missing parameter simply leaves the field as "". Any caller that compares against a value needs a check to see how it treats the empty string. A test should load each key, confirm the field gets the value, and confirm that after a reset the field is "" again.